When printing or saving an image from a URL fails, for example because the image no longer exists, the loading spinner stays on screen indefinitely and the page looks hung. A failed image load should hide the spinner and release the loader so the user can carry on. Separately, the base64 check accepts strings ending in three '=' characters, which valid base64 never has.

When the image loader comes back with a non-empty error, the coroutine logs it with Debug.LogError and exits with yield break. It never hides the indicator and never disposes the loader. The success path presumably does both later on, so only failures leave the spinner up and the loader undisposed. The smallest fix is to call imageLoader.Dispose() and DisplayIndicator(false) in the error branch before returning. I could restructure the coroutine around a try/finally or one shared cleanup point, but an early return in a coroutine makes that awkward, and whether the success path's cleanup order matters still needs a look. I'll keep it local to the error branch.

The test should show the spinner, request printFileFromURL for a path that doesn't exist, and assert that the spinner goes away within a short timeout. Subsequent actions such as saveFileFromURL should still work. While I'm here, IsBase64String's regex allows up to three '=' padding characters. Base64 padding is at most two, so I'm tightening it to {0,2}. The length-multiple-of-four check stays as it is.